The data-migration code that loads SQL scripts from disk calls `.ToString()` on the result of `ReadToEnd()`. That call does nothing, because the value is already a string. The same pattern appears on `Application.ProductVersion` in the financials business logic. These calls add noise, and anyone reading the code may wonder whether a conversion happens there. I want these spots cleaned up so the code reads plainly. Behaviour must not change: the same script text must still reach the commands, and the same version string must still be bound.

In each of the migration routines, the code opens a script with `System.IO.File.OpenText`, reads the whole file with `strm.ReadToEnd()`, and assigns the result to `sql` after calling `.ToString()` on it. That covers the per-file loop, the exec-order CSV read, the per-entry script read, the drop-table file and the create-script loop. `StreamReader.ReadToEnd` already returns a `string`, and calling `ToString()` on a string returns that same instance. The extra call is redundant: it changes nothing and only suggests a conversion that does not happen.

The fix is to assign `ReadToEnd()` directly to `sql` at every one of these sites. I keep everything around it as it is: the `Split` on `"\r\n".ToCharArray()` with its empty-entry comment, the `OleDbCommand` construction, and the `strm.Close()` calls. The one edge case is a null string, and a real `.ToString()` would throw on one. `ReadToEnd` returns an empty string at end of stream rather than null, so the existing empty-script handling still sees an empty string either way. `Application.ProductVersion` is also a string property. In the financials code it is passed to `Parameters.Add` as "psVersion", and the redundant call can be dropped there too without changing the positional parameter order.

I am not adding resource handling or other cleanup alongside this, so the change stays purely cosmetic. A test should check that a migration run over a known set of script files gives each `OleDbCommand` exactly the file contents as before. It should include an empty script, which should still be skipped without raising an event. It should also confirm that the bound version parameter equals `Application.ProductVersion`.